The styling enums for CSS values each carry many extra alternate names for the same values. Some are just other spellings (none/None, UppperCase, px/Pt). Others say something quite different from what they mean: EnumV.relative actually means Horizontal, EnumZ.LeftTop is plain Repeat, EnumT.ApplyChildStyle is Both, and EnumU.undefined is Static. Because of this, call sites are hard to read and easy to get wrong.

Each enum value should have exactly one name, the one that matches the CSS concept. Every caller should use that name, and layout and rendering behaviour must stay exactly the same.

Right now almost every enum in the styling namespace ends with a block of members that are assigned to earlier members. Examples are hidden = Hidden, NotSet = None, keyword = Auto, Int = Points, Ninehundred = Weight900 and Strikethrough = LineThrough. They add no new values, only new names. The callers use a mix of them. The box layout code compares Position against EnumU.positionAbsolute, EnumU.positionRelative and EnumU.undefined. The background code switches on EnumZ.LeftTop, Top and Left. The text element code uses EnumN.OverLine, EnumF.UppperCase and EnumM.Hundred. The offset handling uses EnumH.keyword.

The real problem is the aliases whose names point the wrong way. EnumV.absolute is Vertical and EnumV.relative is Horizontal, so a check that reads like "is this absolutely positioned" actually asks which offset axis was set. The EnumZ aliases (LeftTop, Top, Left) hide that those cases are Repeat, RepeatX and RepeatY. EnumT.ApplyGrandchildStyle is Top. EnumU.GloballyRelative is Fixed. Several doc comments also describe the aliases instead of the values. EnumH's summary says "Int and Length mark a value already in points," and EnumV and EnumZ explain names callers happen to use. When someone reads a caller, they have to resolve every name back to its number before they can trust the logic.

I will delete the aliases outright and point every caller at the canonical member. The other option the code suggests is to keep them and mark them obsolete, but that does not fit here. These enums are internal, so nothing outside the assembly depends on them, and a compile error is the surest way to find every use. Each alias has the same numeric value as its target, so swapping names changes no comparison, switch or stored value. For example, EnumH.keyword becomes EnumH.Auto, EnumO.start and end become Left and Right, EnumR.left and right become Left and Right, and EnumM.Ninehundred becomes Weight900. I will also cut the doc-comment sentences that describe the removed names. The EnumH summary will just say that Points marks a value already resolved to points.

There are a few edge cases to check. A value with more than one name gives an unspecified result from ToString, so anything that formats or logs these enums becomes deterministic now. That is a behaviour shift I should be aware of, not a regression. I also need to check whether any code turns CSS keywords into these enums with Enum.Parse or Enum.IsDefined by name. Lowercase names like none, inline, block and inlineBlock on the display enum, or percent and px on EnumH, may be what makes such parsing work. If any parser depends on them, it needs case-insensitive parsing or an explicit mapping before the names go. Switch statements should be fine: the old cases were already distinct values, so renaming them cannot create duplicate labels.

Besides the enum file, every caller has to be updated. That includes the box and table layout code, the background and centering code, and the text element's decoration, transform and font-weight handling. Other files that do not compile after the removal need the same mechanical rename. If any comments or strings near callers name the old spellings, they should be updated too.

For tests, the key point is that nothing moves. Layout of absolutely and relatively positioned boxes should be unchanged. So should the float and clear interaction in IsFloatingElement and in the clear merge that sets Both. Background repeat sizing for Repeat, RepeatX and RepeatY, auto-margin centering when both sides are Auto, underline and overline placement, upper and lower case transforms, and bolder and lighter weight resolution should all stay the same. A small test that each of these enums has unique names per value, with ToString returning the canonical name, would keep aliases from creeping back. If a keyword parser exists, a test should cover the lowercase CSS inputs it accepts.